The panel in SceneGame that hosts the embedded web browser is called "webNorvetor". The name is unclear and says nothing about what the panel holds. Rename it to something that describes its role, so the form and its tests are easier to read and maintain.

SceneGame declares a Panel field named webNorvetor. The designer code creates it, sets its anchor, size and designer Name, and adds it to the form's Controls. At runtime the WebView2 browser is added into it. The error paths hide it: the catch around startup and the two Invoke blocks for a broken hardware connection and for a hardware signal without L/R/C/k. The name doesn't describe the panel, so I'm renaming it to webPanel, which says what it is. I'll rename it everywhere it appears and keep its layout properties unchanged, rather than adding a wrapper or alias.

WheelTests reads the field by reflection through Ui.Field<Panel>(game, "webNorvetor"). A string lookup won't fail to compile, so those tests would break at runtime if I missed them. Both Until checks have to move to "webPanel". I'll also update the designer Name string so it matches the field. The tests should still confirm that webPanel becomes invisible after the error box appears, both on startup failure and when the wheel stops.